The two-button confirm dialog has two bugs. When the dialog has a timeout, pressing the right button does not cancel it, so the left choice still fires later. Also, if a left handler opens the dialog again, the new dialog's left handler is lost. Both need fixing so the user's choice stays as made.

Right now the left button's click clears mOnLeftAction only after it calls it. If the handler calls ShowConfirmViewTwoBtn again, that call sets a new mOnLeftAction, and the clear that follows wipes it out, so the second dialog's left button does nothing. The fix is to copy the handler into a local, clear the field, and then call the local. This still keeps the single-shot guarantee that a second click before the next SetView does nothing. Clearing after the call and never clearing would both break that guarantee or the reentrancy case, so the local copy is the right order. The right click never kills mTimer, and when the timer fires it picks left. I'll call HelperTimer.Kill(mTimer) at the top of the right handler.

The test should cover three things. First, a timed dialog where the right button is pressed and we wait past 0.3s: left stays at 1 and right goes to 1. Second, a left handler that re-shows the dialog: the content becomes "second". Third, pressing left again on that second dialog runs its handler.